With multiple account sets enabled, product relations in the multi-account-set index are never found: the SKU/owner/shop check always comes back empty. Sync then treats already-mapped products as unmapped. The lookup should return the existing relation for the shop's SKU and owner.

Right now CheckEcShopProduct(IDataBase, RaldalinConfig, string, string) simply returns null. Its comment says no index exists when multi-account-set is off. That assumption no longer holds, because the store-level counterpart, CheckEcShopStore, is also being changed to actually query RaldalinMultiCustomerRelations by EcShopStoreID and shopID. I'll do the same for products. The query goes against RaldalinMultiProductRelations, filtered on EcShopSkuID, ownerID and cfg.shopID, and returns the entity through db.GetEntity with parameters added via AddInParam. I'm dropping the stale duplicate summary, since the remaining doc already says that only one row comes back even when several match.

The ownerID comes in as a string, but the column is an integer. PostgreSQL won't compare integer to text implicitly, so I'll convert it with ToInt32IfNullOrEmpty before binding. Callers still need a look to check that they handle a null result when no mapping exists. A test should pin down three things: a matching row is returned, a different shopID or owner yields null, and a string owner ID works against PostgreSQL.